The product grid returns each product, but it does not tell you how widely the product is used. A user looking at a product in the filtered list should see how many holding posts measure it and how many holding post statistics point to it. That way they can judge its reach before changing or deleting it.

The filtered product list at api/Product/Filtered returns rows, but each row should also say where the product is used. A HoldingPostStatistic references a HoldingPost and a Product. So "used in holding posts" means the number of distinct posts that have a statistic on this product. "Used in statistics" means the raw count of those statistics. I'll add both to the filtered projection as usedInHoldingPost and usedInHoldingPostStatistic. The query and DTO behind the filter probably need a look to see where a grouped count fits without loading entities.

The edge case that matters is one post with several statistics on the same product. A naive join count would report 2 posts instead of 1. The test should pin exactly that. It creates a product through the PUT, saves one post and two statistics on it directly through a session, and commits. Then it filters by createdBy set to the admin so that only this product comes back. It should assert 1 post and 2 statistics.